The accounting code carries stale using directives that point at namespaces from other product lines, such as Lanlavik.Rights.Client and Lanlavik.Common.Entities.Enumerations. They clutter the files and tie the project to assemblies it may no longer need. I want these dead imports cleared out with no change in behaviour.

This file, which sits in the Ecritures namespace, imports Lanlavik.Rights.Client and Lanlavik.Common.Entities.Enumerations, but I believe nothing in it uses a type from either. They are probably left over from an earlier shared layout. The same kind of stale import shows up across the related files: CO.*, IPLAYER, DiffusionMasse, GD and Common.* references that no longer match what those files use. I am cleaning them up together so that project references to those assemblies can be checked and later dropped. I keep Lanlavik.Rights, because some rights types may still resolve through it.

Removing usings is only safe if every type still resolves, and if no extension method or same-named type was quietly being picked up from the dropped namespaces. A removed import could also have been settling an ambiguity between two types of the same name. So the check is simply a clean build with no new errors and no type silently resolving somewhere else. No runtime behaviour should change.